The theme manager's member that exposes the current theme is being renamed to ActiveTheme, and the old ThemeBrushes name is going away. The documentation tree in DocumentationRendering must resolve its namespace, type and member icons through ActiveTheme so it keeps compiling and showing the right themed icons.

Three builders in DocumentationRendering each return a ConnectionNode for an XML node. The first two use its "name" attribute as the label, and all three store the node in Object and set Image from ThemeManager.GetCurrent().ThemeBrushes.GetBitmap with false as the second argument. The namespace node uses the fixed key "j_evocode.intellisence.Icons.16x16.NameSpace.png". Type nodes take their key from GetTypeIconKey(node.Name), and member nodes from GetMemberIconKey(node.Name). The theme accessor is now ActiveTheme, and the same switch is going through the other theme users: the lookup combobox images, the connection setup icons and colors, the info icon, the label colors and the layouts folder. Leaving ThemeBrushes here would break the build once the old member is gone.

The fix is to call GetBitmap through ActiveTheme and keep the resource keys, the false argument and the icon-key helpers as they are. I am not adding a compatibility alias, because every caller is being moved anyway. I should still check whether any other ThemeBrushes reference is left in this file. A test should check that each of the three node kinds still gets a non-null icon under the current theme.